When the tracking count is lowered while weights are already queued, the weight queue never shrinks back. The running total then keeps more samples than the setting allows. The queue should always be trimmed to the configured tracking count so the tracked weight follows the current setting.

Right now the method drops the oldest entry from QueueWeight only when Count equals trackingCount exactly, and it drops one entry at most. That works while the setting never changes. If trackingCount is reduced below the current queue length, the equality never holds again. From then on nothing is dequeued, the queue grows with every new value, and the tracked sum drifts away from what the setting describes. I will make it a loop that dequeues while Count is at least trackingCount. In the steady state this still removes exactly one value: 10, 20, 30 with a count of 3 becomes 20, 30 before 40 arrives. When the queue is too long, it is trimmed in a single call instead of staying oversized forever.

deqValue keeps only the last dequeued value. I still need to check how the code after this uses it. If the running sum is adjusted by subtracting deqValue, every dropped value has to be subtracted, not just the last one. A trackingCount of 0 empties the queue, and Dequeue then throws. That case needs a guard or a check that callers never pass 0. Tests should cover the normal 10/20/30/40 case giving 90, a count reduced from 5 to 2 trimming correctly, and the behaviour at 0.